In RelationshipsWindow, the loop variable and parameter used when destroying friend boxes are named the same as other friend-box identifiers in the class, which makes these methods harder to read. Rename them so that the pool-return code is clearer, without changing any behaviour.

DestroyFriendBoxes walks activeFriendBoxes, hands each GameObject to DestroyFriendBox, and then clears the list. DestroyFriendBox deactivates the object and adds it to friendBoxPool. Both use the name friendBox for the local item. That name reads almost the same as friendBoxPool and the DestroyFriendBox method, so a reader has to look twice to tell the single object from the collection or the method. A shorter, distinct name such as box keeps the meaning and reads more cleanly next to those identifiers.

This is only a rename of a loop variable and a method parameter, so the logic stays as it is. DestroyFriendBox is public virtual. Any overrides can keep their own parameter names, because C# matches overrides by signature. Callers using a named argument, friendBox:, would break, though, so I still need to search the project for those. A test that returns boxes to the pool and checks that they end up inactive in friendBoxPool, with activeFriendBoxes empty, should pass unchanged.